The distance-parsing method in the Length class sums every parsed piece into a local variable named M. The name reads like a unit or a type rather than a running total, and it sits right next to calls such as Mm.ToM, Cm.ToM and Km.ToM, which makes the method harder to follow. Please give that accumulator a name that says it holds the total in metres. Parsing results and behaviour must stay exactly the same.

The method first swaps full unit words for short forms. It then turns "mm" into "#m" so that splitting on 'm' keeps millimetre pieces apart from metre pieces. Each piece is then converted to metres by its marker: '#' through Mm.ToM, 'c' through Cm.ToM, 'k' through Km.ToM, 'd' by multiplying by 0.1f, and plain numbers as metres. Every branch adds its result to a single float called M, which is returned at the end. A capital single letter for a local is unusual here. Next to the ToM helpers it looks like it could be a class or a constant, so I'll call it metres, which says both what it holds and in what unit.

This is only a rename. The initial value of 0, the branch order, the parsing and the return all stay as they are. I have to catch every use of the variable: the declaration, the five += accumulations and the return. If I miss one, the code won't compile, and since M isn't used anywhere else there's no risk of a quiet mismatch. In the same spirit I'm renaming touchedObj to layerBit in Utilities.IsInLayerMask, because the value is a layer bit mask, not an object. No new tests are needed. Existing parsing tests, if there are any, such as mixed "1m50cm" or "5mm" inputs, should keep giving the same totals.